The intergroup hot-water distribution engine can be built without an output object. When it is, calling Transfert_Data fails because it always tries to add each group's output record to the shared output. Building group engines should work with or without an output object, and records should be added only when one was supplied.

Transfert_Data builds one secondary group engine per input group and adds it to m_Dist_Second_ECS_Collection. It then unconditionally writes that group's Data_Sortie_Distribution_Groupe_Ecs into m_Data_Sortie_Distribution_Intergroupe's Data_Sortie_Gestion_Regulation_Distribution_Intergroupe.Data_Sortie_Distribution_Collection. The summary comment already admits that this field is empty when no output object is passed to the constructor, so the dereference fails. I am keeping the group construction and collection add exactly as they are. I am only guarding the output append with a null check on m_Data_Sortie_Distribution_Intergroupe, and I am updating the comment to say that records are added only when an output object exists.

I am not creating a placeholder output object. That would hide the caller's choice and allocate records nobody reads. If the output object exists but its inner regulation member is null, the call still fails. I am not covering that case here. It probably deserves a look in the constructor.

Tests should pin down two things. Without an output, Transfert_Data completes and the engine collection has one entry per input group. With an output, the records appear in the same order.